The Inventory class walks its slot grids in dozens of methods, but the local names give the reader nothing to go on. A `List<InventorySlot[]>` is called `list` in some places, and an `InventorySlot[]` row is called `array` in the serialize and deserialize loops, while elsewhere rows are already called `row`. I'd like these locals to say what they hold: a list of rows and a single row. The naming should be the same in every method that walks slots. Behaviour must not change at all, including the serialization format.

Nearly every lookup in Inventory follows one pattern. It fetches a `List<InventorySlot[]>` from `GetRowListRelevantToItemTypeData`, `GetRowListRelevantToCategory`, `GetRelevantRowList`, or directly from `OnHandUsablesSlotRows` and `VaultCommoditiesSlotRows`. It then loops over the rows and over the slots in each row. Right now the outer local is always `list`, and in the two serialization loops the inner local is `array`. Most other methods already call the inner array `row`. The naming is uneven and says nothing about the structure, which makes the two levels of iteration easy to confuse when reading.

The fix is purely a rename. I'll call the outer variable `rowList` and the inner one `row`. That matches the `RowList` field used in the serialization code and the `GetRowList...` method names, so the vocabulary stays consistent. In serialize and deserialize, `RowList` is the field itself. There `array` becomes `row`, and `RowList` stays as it is because it is already the field name.

I considered rewriting the loops as `foreach`, or pulling the repeated row/slot scan into a shared helper that takes a predicate. The code plainly invites that. I'm not doing it here. A helper would change allocation patterns and control flow (early returns inside nested loops), and it is a larger review. The intent now is readability with zero semantic risk, so the index-based loops stay untouched. That includes the spots using `r`/`i` instead of `i`/`j`. Those counter names are a separate inconsistency and I'm leaving them alone.

There are a few spots to be careful with. `FindPointWith( InventorySlot )` declares the list variable as null outside the loop and reassigns it from `AllInventoryLists[l]`. The rename has to cover the declaration, the assignment and both uses. `GetHasAnyItemInCategory` null-checks the list before iterating, and that check must keep referring to the renamed variable. In deserialize, `Result.AddRowTo( RowList, -1 )` runs before `RowList[i]` is read into `row`. That ordering stays. Only the local's name changes, so the row still comes from the field just appended to. I also need to make sure `rowList` doesn't shadow or collide with any parameter or field in those methods. The parameters I touch are named like `InventoryItem`, `ItemType`, `Category` and `Slot`, so there is no clash. The lowercase `rowList` is also distinct from the `RowList` field by case.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. No signatures or fields are affected. It's still worth a quick search for any other method in the file that uses a bare `list` or `array` for the same structure, so the convention is applied everywhere and not just in most places.

For testing, behaviour is what matters. A serialization round trip of an inventory with several rows should produce an identical buffer and an equal slot grid after deserializing. The count and lookup methods, such as `GetAmountOfItem`, `GetCountOfItemWithType`, `WithdrawOneOfThisItem` and `FindPointWith`, should return the same results as before on a populated inventory. Compiling cleanly already catches any missed reference, since a leftover `list` would be an undefined name.